The drop-button trigger misbehaves when things other than the player touch it. Any collider entering sets the touched flag and starts the ten-second reset, and that can block the player's later entries. Repeated entries also pile up reset timers that can hide the button early. Only the player should count, and each player entry should restart the timer.

Right now OnTriggerEnter logs the collider and shows the drop button only when the collider's name is crashSolid, crashTrigger, camTargPos or camTargPosUP. But isTouched=true and StartCoroutine(Reset()) run for every collider, whatever its name. So a stray object sets isTouched and blocks later player entries until exit or the reset. Each entry also starts its own ten-second Reset, and none is ever stopped. A coroutine left over from an earlier entry can therefore clear the flag and hide the button only a short time after a fresh player entry.

I'll move the flag and the coroutine inside the name check. Before starting Reset I'll call StopAllCoroutines so that only one timer runs and it counts from the latest player entry. That fits here because Reset looks like the only coroutine this component starts, though I should confirm nothing else relies on one. The button still hides after ten seconds even if the player stays inside, and that doesn't change. A test should check that a non-player collider leaves isTouched false and starts no timer, and that a second player entry pushes the hide out to ten seconds after that second entry.